The local processed-email database in the backend misbehaves in three ways. If inserting one email fails, every email after it silently stops being saved. When many brief emails are checked against the database at once, the processed-flag lookup fails and nothing is marked as processed. Trimming old processed emails to keep the database small leaves their extra fields behind, so that table keeps growing. Failed inserts should not block later ones. Large batches should be checked correctly. Trimming old emails should also remove the extra fields that belong to them.

Right now the store routine wraps the insert in an empty catch. When an insert throws partway through, the transaction it opened is left open, and every later store on that connection fails. I want the catch to roll back if the connection is not in autocommit mode. Checking con.AutoCommit keeps me from issuing ROLLBACK when no transaction is active, which would itself throw inside the catch. That is better than redesigning the transaction handling. It stays best-effort, which fits the existing swallow-everything style.

The processed-flag lookup builds a single IN list with one @pN parameter per brief email, keyed as email_source_id-uid. SQLite caps the number of parameters in a statement. A large brief_email_list probably exceeds that cap, and the broad catch hides the failure. I will run the existing build-and-query body in chunks of 500 using GetRange with Math.Min for the last partial chunk. I will keep the parameter numbering restarting at @p1 for each chunk. The rest of the body stays as it is, so the matching logic does not change. The is_processed reset still happens once, before the loop. A test should use a list well over 500 items and a length that is not a multiple of 500, and check that items in later chunks are flagged.

The size-trimming loop deletes processed_emails rows 100 at a time. It never touches email_additional_fields, so those rows become orphans. After each successful delete step I will remove fields whose email_uid no longer appears in processed_emails. I am using NOT IN against the live table, which avoids tracking the deleted uids. I should still check how fast that subquery runs on a large table. A test should confirm that after trimming, no additional fields remain for deleted emails.